Several test classes repeat the same setup steps. One is entering stage 100101 with team group 1 and waiting for the fighting scene to finish loading. Another is tapping through the stage map to stage 1-2's team choice. When any of these flows changes, every copy must be edited to match. Each flow should be written down in one place.

DeadTests already has a private static EnterStage helper that sets teamGroupID, enters the instance and waits for TELRIRELMainController to be loaded. BattleTests and WorldTests carry inline copies of almost the same steps for level 100101. The StageTests team-choice test and one DeadTests test both tap MenuPanel/Battle, Level_2 and ReadyBtn, with frame waits in between. I'll make EnterStage internal so the other classes can call it instead of keeping their copies. I'll move the stage-map taps into an internal static OpenTeamChoice in StageTests, where that flow belongs, and call it from both places. The inline copies may not match EnterStage exactly, so I still need to read the helper body before swapping it in.

I'm choosing a shared helper over a common base class because the test classes have nothing else in common. Default parameters keep the call sites short. No new test is needed. The existing battle, world, stage and dead tests should pass unchanged, though passing alone would not show the helpers reproduce the old setup step for step, frame waits included.